If the shader warmup manager is disabled while a warmup is still running, the warmup keeps using the manager instance after it has been cleared. It then fails, for example when it logs the final batch size. Disabling mid-warmup should let the warmup finish cleanly and still leave no stale instance afterwards.

Right now `OnDisable` sets `_Instance` to null unconditionally. The existing comment already admits the problem: an unfinished warmup keeps dereferencing `Instance`, and the completion log reads `Instance._batchSize`. I could sprinkle null checks through the warmup. But it touches `Instance` in more than one place, so it is more robust to keep the instance alive until the warmup ends. `OnDisable` will skip the clear while `_isWarmingUp` is set. When the warmup finishes, after the log line, it clears `_Instance` itself if `Instance` is null or no longer `isActiveAndEnabled`.

That end-of-warmup check also covers these cases. If the component is destroyed, Unity's null comparison means it gets cleared. If it is disabled and re-enabled mid-warmup, it stays registered. The tradeoff is that `HasInstance` stays true for the rest of a warmup after disable. I should check that `_isWarmingUp` is reliably reset around the end of the warmup. A test should disable the manager mid-warmup and assert two things: no exception, and `HasInstance` false once the warmup ends. Disabling while idle should still clear the instance immediately.